The transition animation code is hard to read because its local variables have cryptic or misleading names. Animations and storyboards are called things like f_animation, fs_animation, s_animation, g_animation and q_animation. Margins are hp_t and h_t. The clock group in each completion handler is called animalClock. Some locals also look almost like the storyboard fields, such as fs_story next to fs_storyboard. Each local should get a name that says what it animates or holds, so the fade, background and slide transitions can be followed and maintained. Runtime behaviour must stay exactly the same.

Right now each transition method builds its animations with short local names that carry no meaning. The fade-out of the current view uses f_animation. The background image fades in and out with fs_animation inside a storyboard called fs_story. Both fade-in methods build an s_animation. The slide transition adds g_animation and q_animation for the outgoing view's margin and opacity, and hp_t and h_t for the start and end margins. Each completion handler casts its sender to a ClockGroup named animalClock and checks whether its CurrentState is Stopped. The comments explain what these pieces do, but the names fight the comments instead of supporting them.

The worst case is the fs prefix. fs_storyboard is a field that holds the fade-show storyboard, and its completion handler is FadeShowAnimation_Completed. The local fs_story and fs_animation, however, drive the background image BgImage. A reader who expects the shared prefix to mean a shared purpose is misled. animalClock has nothing to do with animals, and q_animation gives no hint that it takes the view's opacity down to 0.5.

I'll rename only locals: fadeOutAnimation, backgroundAnimation and backgroundStoryboard, fadeInAnimation, clock, and in the slide method hideStartMargin, hideEndMargin, hideMarginAnimation and hideOpacityAnimation. The last two sit next to the existing thickAnimation and opacityAnimation, which already read fine, so the four children of s_storyboard become easy to tell apart. The fields f_storyboard, fs_storyboard and s_storyboard also have poor names. Renaming them widens the change, though, because other parts of the class, or other code, may probably refer to them, and I'd need to check that first. Keeping this to method-local names means nothing outside each method can be affected, and the change stays trivially reviewable. The fields can be cleaned up separately.

Some things must not move. The strings passed to RegisterName, SetTargetName and UnregisterName ("HidePanel", "Images", "ShowPhotoPanel", "ShowPanel", "OpacityPanel") are runtime lookup keys, not identifiers, so they stay exactly as they are. The durations, from/to values, property paths, Begin(..., true) calls and the order of registration and unregistration all stay untouched. The two fade-in methods each declare their own fadeInAnimation and the two background blocks each declare their own backgroundAnimation, but these are separate method scopes, so the reused names don't collide. In the first background block the storyboard sits inside a nested block. C# still forbids a local in a nested block from sharing a name with a local in the enclosing method, so I'll confirm that no other local in that method already uses the name.

No other file needs to change, because locals can't be referenced from elsewhere. The existing comments already describe things like the margin growing to half the view's size and the background fading 0 to 1 and back. They read more naturally against the new names, so they can stay.

There is no new behaviour to test, so the check is that the build succeeds and the transitions look and time the same as before. A regression test, if one is practical, should pin down the observable end state rather than names. After a fade, the outgoing view is collapsed and the incoming one is visible at opacity 1. After the slide, the outgoing margin ends at half its actual size, for example (400, 300, 0, 0) for an 800x600 view. Each completion handler still runs its follow-up only when the sending clock group is Stopped.